When a login comes back banned while the user is already on the Login screen, no banned popup appears. The popup only shows on the next Login screen load, which never comes in that case. The user should see the ban right away. A popup prefab missing its BannedPopup component should not crash, and the ban should appear in the logs.

Today the banned-login handler stores the result in banPayload, sets shouldShowBannedPopup, and subscribes CreateBannedPopup to ScreenManager.Instance.OnScreenLoaded. That works when the login started elsewhere and the app then moves to the Login screen. When the login was asked from the Login screen itself, no later load of that screen fires, so the popup never shows. My fix is to check whether ScreenManager.Instance.toScreen equals LoginScreenName and, if it does, call CreateBannedPopup(LoginScreenName) at once. I keep the subscription so the deferred path still works. I need to make sure CreateBannedPopup guards against running twice, probably through shouldShowBannedPopup, so a later OnScreenLoaded does not open a second popup. That still needs a look.

In the popup callback, GetComponentInChildren<BannedPopup> can return null. I return early there rather than throw. I also add a ZLog.Warning on Channel with the status_id and points read from the result. Tests should pin down that exactly one popup opens when the ban arrives on the Login screen, that one still opens after navigating to Login from elsewhere, and that a component-less popup does not throw.